The point-and-figure code has misleading variable names. In the routine that fills the price-level column, the loop variable holding each rate level is called `column`. In `drawPfChart`, the two values returned by `searchPoint` are called `col0` and `col1`, yet they are row indices. The real column index, `col`, sits right beside them. This makes the box-and-reversal logic hard to follow and easy to break during later edits. The names should say what each variable holds: a rate, or a row. The chart and the grid must behave exactly as before.

The level-filling loop starts at `max_rate`, steps down by `step` while the value is above `min_rate`, and writes each value with two decimals into `Cells[2]` of successive rows. On the last pass it writes one more level, the first at or below `min_rate`, clamped to 0. The loop variable carrying that value is named `column`, but it is a price level, never a column. The cells it fills form the rate column and the counter that advances is `row`, so the name points the reader the wrong way.

`drawPfChart` has the same problem. `col0` and `col1` come from `searchPoint(a)` and `searchPoint(b)`. They are swapped so the first is the smaller, compared against `type_MAX` and `type_MIN`, and finally used as the bounds of `for (int row = col0; row <= col1; row++)` that indexes `gridview_PF.Rows[row]`. The comments already describe `type_MAX` as the lowest row of a ○ column and `type_MIN` as the highest row of a × column. So these values are row positions. Meanwhile `col` is the real column counter that increments on each reversal and indexes `Cells[col]`. Reading `col0 + 3 <= type_MAX` next to `col += 1` invites the belief that two column indices are being compared.

I am renaming rather than adding comments. A comment next to a misleading name still leaves every later use misleading, and the reversal checks are exactly where a reader needs to see at a glance that rows are compared with rows. So the names become `rate` in the level loop and `row0`/`row1` in the chart routine. The swap temporary `change` and the names `col`, `type_MAX`, `type_MIN` and `type` stay as they are, since they are already accurate or are not confusing.

This must be a pure rename with no behavioural change. The things to watch are name collisions. In `drawPfChart`, the drawing loop declares its own `row`. `row0` and `row1` are distinct identifiers, so that loop is unaffected. In the level-filling method, `row` is an outer counter and the new name `rate` must not clash with any other local or field in that method. `min_rate` and `max_rate` are different names, but I still need to check the full method body for an existing `rate`. The clamp branch assigns to the loop variable (`rate = 0` or `rate -= step`), and that assignment feeds the loop's next decrement and condition check. Renaming keeps this intact as long as every occurrence inside the loop body is changed together.

Nothing else in the file should need changes because of this. These are locals scoped to their methods, and no other file changes along with this one. The compiler will catch any missed occurrence, since the old names cease to exist.

For a test, I would pin down the visible output before and after. Take a fixed `Owarine_List` with a known `max_rate`, `min_rate` and `step`. The strings in `Cells[2]`, including the final clamped level, should be identical. The chart grid should also match: the same columns, the same ○/× marks in the same rows, and the same red colouring for ×. One case should cover a rise that is too small to reverse, where `b = a` keeps the current column. Another should cover a reversal of at least three boxes in each direction, so both `row0 + 3 <= type_MAX` and `type_MIN + 3 <= row1` are exercised.